Several of our controls and windows each carry their own private copy of the same small routine that builds a web-service command. Each copy fills in the doctor's username and password from the settings manager, sets the operation, and records the calling object as "WSCaller". The copies are identical, so any change to how commands are prepared, such as a new common field or a different credential source, has to be made in every file, and one is easily missed. We want a single shared way to prepare these commands, with no change in what any screen sends.

Today this control has a private NewCommand(AlvarelWS_OPERATION) that creates an AlvarelWS_CMD and fills it in. It reads ws_docUsername and ws_docPassword through MainViewModel._settingsManager.getSetting with SETTINGS_KIND.USERNAME and SETTINGS_KIND.PASSWORD, sets wsOperation, and stores this under data["WSCaller"]. Every web-service action here goes through it: fetching prescriptions and referrals for the visit, getPatient, createVisit, updateVisit, getFreeVisitsLimit, closeVisit, cancel visit, relocation by barcode, openVisit, the PDF print, and cancelling a prescription or referral. The same method, word for word, also lives in the relocation window, the completed-referrals control, the patient-data window, the more-options window and the referral-dispense control.

The cause is plain copy-paste. The only thing that varies between the copies is the this reference used as the caller. That makes it easy to lift into one helper that takes the caller as an argument. I'll add a static NewCommand(operation, caller) to the existing Utils class, which already hosts callWsForSynt and RunWS, so call sites stay in one vocabulary. Every file then calls Utils.NewCommand(op, this) and its private copy goes away.

I considered a shared base class for the controls and windows instead. But these are a mix of UserControls and Windows with different WPF bases, so inheritance doesn't fit. An extension method on the caller would read oddly, since the caller is just an object that gets stored in the command. A plain static helper beside callWsForSynt is the least intrusive choice. The caller parameter should probably be typed as object, or whatever type data["WSCaller"] already holds, so both windows and user controls can pass themselves.

One call site needs care: the relocation-by-barcode handler builds the command and then overwrites data["WSCaller"] with _owner. That assignment comes after creation, so it still wins under the helper exactly as before. I'll leave it as is rather than pass _owner to the helper, because the overwrite is what the code does now and I don't want to reshape it while moving the helper. The credentials are still read from the settings manager at the moment each command is built, not cached. So a user who changes their login mid-session still gets the current values, just as with the private copies. The fetch loop over FETCH_PRESCRIPTIONS_INFO and FETCH_REFERRALS_INFO builds a fresh command on each pass, and that stays true.

Beyond this file, the same swap is needed in the five other files that carry the copy, and Utils has to gain the method. Other files in the project may also hold this pattern, and I should search for "cmd.data[\"WSCaller\"] = this" to catch any strays. Once the private methods are gone, each file may be left with using directives for the settings types that it no longer needs. That's cosmetic, and I'll only drop them where the compiler confirms they're unused.

A test should pin down that the helper, given an operation and a caller, returns a command whose wsOperation matches. Its username and password should equal what the settings manager returns, and data["WSCaller"] should be the very caller object passed in. It should also check that two calls yield separate command instances with separate data dictionaries. Callers mutate data right after creation, and shared state would leak between requests. Beyond that, the screens should behave exactly as before, which a quick manual pass over opening, closing and cancelling a visit can confirm.